The standins test class carries a ClientRegionGrid outline test that pulls KingdomsRealm and UnityEngine into a suite otherwise limited to standalone jobs such as ZLIBW decompression. That makes the standins tests depend on the realm and engine types. The class should go back to covering only the standin jobs, with no realm or engine references and the remaining decompression tests left intact.

The test class is meant for standin jobs. Its other tests feed compressed payloads to ZLIBW.Decompress and expect empty output for broken or mismatched input, using only System, System.Text, Ionic.Zlib, KingdomsClient and Xunit. The last test is different. It builds a ClientRegionGrid, opens two regions through DiscoveryOrder and TryOpenNextRegion, and checks that OpenRegionPolygon has four corners. Those corners should span two region widths plus 2 in x and one region height plus 2 in z. That single test is the only reason the file imports KingdomsRealm and UnityEngine, through Vector3. So this suite ends up depending on realm geometry and the engine's math types.

I'll delete the test method and drop the two using directives it needed. I won't try to keep it by swapping Vector3 for a local struct, because that would still leave a region-grid test sitting among standins tests. If the grown-rectangle behaviour still needs a test, it probably belongs in a suite that already references the realm code, and I still need to check whether one exists. After the change, the file's closing braces still have to balance, and the decompression tests have to compile and pass as they did.